Highlighting, unhighlighting or flashing a nav bar button that the bar does not have silently does nothing. A mismatch, such as an activity naming its move-on button differently, goes unnoticed. These calls should fail visibly instead of quietly dropping the request.

Right now Highlight, Unhighlight, StartFlashing and StopFlashing each fetch the sprite through GetButtonSprite and skip the call when it returns null. Its summary even promises that acting on a missing button does nothing. That guard is what hides a wrong button name. An activity that offers its move-on as PlayPause, for example, gets no feedback when a highlight aimed at the wrong button lands nowhere. I want these four methods to call straight through to the sprite, so a missing button throws at the call site instead of vanishing. GetButtonSprite itself can still return null, so I cut its summary down to that fact and drop the "does nothing" promise. Its other callers and the enable/disable paths still need a look to see whether they rely on that promise.

Callers that knowingly highlight or flash absent buttons will now crash, so those call sites also need checking. A test should pin down the positive path. Loading EndOfProduct and enabling PlayPause should make the MoveOn sprite visible with media "NavBar_MoveOn". Clicking its centre should raise MoveOnButtonPressed exactly once.